The TextHelper utilities have cryptic short names such as bg, uE, ai, bm and Mh. Call sites that convert values to text or booleans, copy attributes or split lists are hard to read and review. Give these helpers descriptive names throughout the codebase and keep their behaviour unchanged.

In this file the IsActive field is written to the "isactive" column through TextHelper.bg, which turns the handler's value into text. Nothing about the name says that. The same helper is used elsewhere for row numbers and for the "rows@next" paging value. Its siblings uE, ai, bm and Mh are just as opaque and stand for boolean parsing with a default, copying attributes, XML escaping and splitting a delimited list. This is a rename only. Each helper keeps its signature and body, and every caller moves to ToText, ToBoolean, CopyAttributes, XmlEscape or SplitAny. I am not adding wrapper aliases, because leaving the old names around would keep the confusion alive.

The risk is a call site I miss. Remaining references to the old names still need a search across every project that uses TextHelper. That includes the rqo240H-qualified use in the CreditCardCredit code. A compile of all projects should catch anything left over. Tests should show that output does not change, for example that isactive still comes out as the same text for true and false.